The play helpers for driving a stage (finding the ball, launching it with a tap, steering the paddle toward standing blocks, and deliberately losing the ball) live privately inside the play tests. Other test classes, such as the editor tests that try out a stage they just built, need to play it in the same player-like way. They should not have to copy the helpers. Those helpers should be available to every game test. The first-stage clear test should also check that the level meter on the result screen is filled to match the two stars earned.

Right now PlayTests holds MainBall, Launch, PlayUntil and LoseBall as private statics. Launch taps the middle of the screen at (240, 100) and releases. PlayUntil keeps the finger under the ball, offset away from the first enabled block that isn't BlockBase, so the ball is sent toward it. The offset is clamped to ±30 and capped by maxFrames. LoseBall moves the paddle to the far side (20 or 460) for up to 600 frames, while the mode stays Game. The editor tests are growing a try-it-out flow for a created stage, and that flow needs the same moves. Duplicating them would let the two copies drift apart.

So I'm moving them into GameTest as protected statics, unchanged in behaviour. I'm not putting them in a separate helper class, because they lean on Find, Frames and Engine, which already sit on the base. Inside GameTest the bare name `Object` in PlayUntil would probably be ambiguous between System and UnityEngine. So there I'll write UnityEngine.Object.FindObjectsOfType. LoseBall references NewStageModeManager.gameMode directly, which is a static, so it doesn't need the Manager property that stays in PlayTests. The PlayTests file keeps its Manager getter, and its tests keep calling the helpers by the same names through inheritance.

While I'm in the first-stage clear test, it already asserts the star sprites: two filled, one empty. I'll add a check that Manager.levelMeter.levelMeter.fillAmount equals 2/3. I'll compare at three decimal places, since the fill is a float. That pins the meter to the star result so the two can't disagree. The existing assertions on chance points, the score label and the retry button stay as they are.